Two SFTP connection features are broken. Changing to a relative directory fails because the new path is built without a separator. Uploading with replacement turned off still overwrites the remote file, because the flag is never passed through. Relative navigation should work, and a no-replace upload to an existing path should be refused. Both cases need test coverage, since callers rely on them.

In SftpConnection, ChangeDirectoryAsync with absolute set to false calls _client.ChangeDirectory(CurrentDirectory + path). CurrentDirectory probably has no trailing slash, so going from "/var/lib" into "sylalix-pedal" yields "/var/libsylalix-pedal". The fix is to join the two parts with "/". If CurrentDirectory can be "/" at the root, that join gives "//x". Most SFTP servers accept that, but it is worth a check. The stream upload calls _client.UploadFile(inputStream, path) and drops the replace argument. The local-file overload opens the file and then forwards to the stream overload without replace. So I pass replace down both paths, and the client library then refuses to overwrite when replace is false.

The SFTP test currently uses one absolute change into "/var/lib/sylalix-pedal". I split it into an absolute change to "/var/lib" and a relative change into "sylalix-pedal", so the concatenation bug shows up. After the two uploads succeed, I upload again to the same ".a" and ".b" paths with replace false, once through the stream overload and once through the local-file overload. Both calls must return a status other than Ok. This covers both forwarding points.